In unlimited download mode, non-priority bundles get routed through the delay-or-cancel path just as they would in limited mode, unless they are already on the limited-mode allow list. Every non-priority bundle should join the download queue directly when the mode is unlimited. Separately, with fail-on-error enabled, a forcibly canceled download should not fall into the error-removal handling.

Right now `EnqueueNonPriority` checks only `_allowedInLimitedModeBundleIds`. The comment even says the current mode is not consulted. So in unlimited mode, any bundle outside that set goes through DelayOrCancel instead of straight into `_downloadQueue`. That makes no sense when nothing is limited. The fix is to test `_downloadMode == DownloadMode.Unlimited` first and keep the allow-list check as the fallback for limited mode. The comment needs rewording to match. I'm keeping the priority decrement and logging as they are, so ordering doesn't change.

In the result-handling branch under `_queueSettings.FailDownloadOnError`, the code takes the just-added retry entry back out, so the bundle ends with a single event. If `result.IsForciblyCanceled`, that bundle was cancelled on purpose and shouldn't go through this removal and failure handling. An early return before the removal covers it. I still need to check what the canceller itself does with the queue entry and events, so nothing is left dangling.

Tests should cover three things. An unlisted bundle in unlimited mode is enqueued directly. The same bundle in limited mode still goes to DelayOrCancel. A forcibly canceled result with FailDownloadOnError set returns before the removal path runs.